The DataFormat values lie about what they do. DataFormat.BigEndian takes bytes in the order they arrive, which is machine order, not big-endian. DataFormat.Normal and DataFormat.BigEndian act the same way, and the LittleEndian-style values really mean "swap". This confuses anyone wiring up Modbus or HART value decoding, and it has already forced explanatory comments in the tests. I want the format values named for what they actually do, with one name per behaviour, and decoded values must stay unchanged.

The Modbus request and response helpers here call DataFormat.BigEndian when they pack a value into registers and when they turn RegisterValues back into bytes before ConvertToType applies the caller's format. ConvertTypeToByteArray reverses bytes only for LittleEndian and otherwise returns machine-order bytes, so BigEndian and Normal behave identically. A test helper named BigEndian even returns BitConverter.GetBytes, which is machine order. The problem is the naming, not the arithmetic. I'll fold Normal and BigEndian into one value, Byte (take bytes as they come), and LittleEndian and LittleEndianness into one value, Word (reverse). I'll keep the existing branch points rather than add a third mode.

In this file the change should be a pure rename at the four call sites: the single-register write, the multi-register write, and both read paths. ConvertTypeToByteArray's default and its reverse test move to Byte and Word, and DeviceDataFormat defaults to Byte. The HART gateway float decoding and the coupler's register parsing need the same renames. One edge case needs a look. If LittleEndianness was a different enum value from LittleEndian, the coupler's outer ConvertTypeToByteArray call on the extracted int did not reverse before and will reverse once it uses Word. I also need to check how ConvertToType treats each old value, so that mapping onto Byte and Word keeps its behaviour.

Tests should pin down three things. Byte yields BitConverter order and Word yields the reversed order. A float read from two holding registers decodes to the same value as before. The coupler's bit-extracted values stay unchanged.